The UI test for the job dialog finds the parameter grid and the string value editor by unreadable control names. The form now uses descriptive names for these controls, so the test must look them up under those names, or it can no longer find them.

The test opens the job form, enters "Umsatz", clicks btnWeitere, and then looks up the parameter grid as "fPAkHed6IX". It asserts a single row, activates it, clicks btnBlaettern, and types "Müller" into the editor "XYJNgWWHYU". The form code now calls that grid dtgParam and the string editor txtWertString, for example in JobParameterFilter and in the fixed-position layout. The C<T> helper takes a control name as a string, so the old names probably no longer resolve. The compiler cannot catch this, and the test would fail when it runs.

I am updating only these two lookups. Other lookups in this test, such as "z6XxsPBh4k" on the Schedule tab, still use unclear names. From what I have seen so far, that control keeps its name, so I leave that lookup alone for now and check it separately. The test should still pin down one parameter row and that the string editor accepts input after browsing.